The bulk code change screens lack a few things users need. The Hizmet (service) module's old-code picker does not behave like the Stok, Cari, Banka and Kasa pickers. On the grid, a row can be moved down but not back up. Closing the screen after editing the grid throws the edits away without a word. Users want the service picker to work the same way as the others, a way to move a row up, and a confirmation before closing with unsaved changes. Answering No should keep the screen open, and answering Yes should close it.

The tests for the bulk code change screen already use a theory, EskiKodListedenSecilir, to check picking an old code from the list. It has one case per module: Cari with CARKART, Banka with BANKHESAP, Kasa with KASAKART, and the others. Hizmet is not one of them. The service variant of the screen probably does not yet wire its picker to HIZMET with HIZKOD and HIZADI, or it does so differently. I need to check that variant's lookup setup and make it match the other modules. Once it does, one more InlineData row covers it, and the theory seeds and cleans up 'ZQW4%' rows the same way as for the other tables.

For the row tools, FrmTopluKodDegisiklik_Stok already has btnSatirAsagi, btnKopyala and btnSatirSil. I'll add btnSatirYukari as the mirror of btnSatirAsagi. It should swap the focused row with the one above it and keep the focus on the moved row. Focus is the edge case here. The existing test sets the focus to row 1 and moves it down so the codes read ",B,A", and I'll have it then click up. Only if the focus followed the row down does the up click restore ",A,B". The steps after that change too. With focus on row 2, copying should now put "B" on the clipboard, and deleting leaves ",A,". Moving the top row up or the bottom row down should do nothing and must not throw.

For closing, the form needs a dirty flag. It is set when a grid cell is edited and committed, and cleared when the grid is saved or reloaded. On FormClosing, if the flag is set, I show a Yes/No message with the text "Kaydedilmemiş değişiklikler kaybolacak. Yine de kapatılsın mı?". Answering No sets e.Cancel. I'd rather hook FormClosing than a close button, because the test shuts the form through Ekran.Kapat and closing via the title bar should ask too. The prompt has to live in shared base code so that all module variants get it. I still need to check how those variants are built.

The new test DegisenEkranKapatilirkenSorar writes "ZQSTK9" into YENIKOD on row 0 and leaves the row so the edit is committed. It then closes the form and checks that the message text matches exactly. After a No the form must still be visible and not disposed. A second close answered Yes must actually close it, which shows that the flag was not cleared by the cancelled attempt.